When two inspections of a section run in opposite directions, only the earlier one should be trimmed when observations are copied. The other one should be copied in full. Today a -1 sentinel stands in for "no limit", so callers can misread it, and the documented behaviour is unclear.

GetObservationsCopyDistances starts both out parameters at -1. It then compares INS_StartDate to decide which inspection is earlier. The earlier inspection gets a limit of the section length minus the later inspection's covered length, and the other inspection keeps -1. So -1 means "unlimited", but it only works if every consumer special-cases it. Any plain check such as distance <= copyDistance treats -1 as "copy nothing", which would drop the whole inspection. I'd rather remove the sentinel than add more checks for it. decimal.MaxValue needs no special handling, because any ordinary comparison already lets every observation through.

The callers and any other code that tests for -1 still need a look, and likely need to be changed in the same go. The doc comment should say the other inspection is copied whole. A test should pin down that the later inspection copies all of its observations, including ones at the far end of the section. It should also pin down that the earlier inspection still stops at the computed distance, including the fallback to the furthest observation distance when the later inspection has no inspected length.